Date-format strings used when building Oracle queries (day/month/year and day-month-name-year with dashes) are read from a holder class called EvteTec, a name that says nothing about its contents. Anyone reading the GL knock-off, voucher and travel service query builders has to guess what the class holds, which slows review and invites people to hard-code formats instead. We want these format constants reached through a clearly named home across the services, with no change to the SQL that gets generated or to how dates are parsed and displayed.

Right now the knock-off service builds its Oracle SQL by string concatenation, and most date conversions pull their mask from EvteTec: EvteTec.DD_MM_YYYY inside to_char for KNOCKOFF_DATE and INSTRUMENT_DATE, inside TO_DATE for the FromDate/ToDate range filter and the KnockoffDate upper bound, and EvteTec.DD_MON_YYYY_DASH for ADVICE_DATE in the pending-advice column list. Alongside these sit fixed masks such as 'yyyy/mm/dd' for the *_DISPLAY columns, which do not go through the constant class at all. The meaning of the name EvteTec is unclear, and nothing at a call site tells the reader it is a set of date masks.

The need is purely about readability and consistency. The same masks are used in the sibling GL service that binds parameters (DATE_FROM, DATE_TO, KNOCKOFF_DATE, INSTRUMENT_DATE), in the voucher header and detail queries, and in the travel policy field list. If each file keeps pointing at an opaque name, a newcomer is likely to type 'dd/mm/yyyy' by hand, and over time the masks drift apart. A single, well-named owner for date formats, referenced as DateFormats.DD_MM_YYYY and DateFormats.DD_MON_YYYY_DASH, makes the intent obvious at each concatenation.

I could instead inline the literal masks at each site, or add a local constant per service. Inlining throws away the one place where a format is defined, and per-file constants repeat the problem in a different shape. Keeping the same member names and only moving them to a descriptive class lets every call site change mechanically, keeps the diff easy to review, and does not require touching the surrounding query logic, the MilaRo.NVL calls, or the parameter binding. I am not using this pass to restructure the queries themselves.

The key constraint is that the generated SQL must be byte-for-byte the same. The new members have to carry exactly the values the old ones did; if DD_MON_YYYY_DASH changed even its case or separator, ADVICE_DATE strings returned to the UI would shift and any client parsing them would break. Within this file there is also a hard-coded ' dd/mm/yyyy' (with a leading space) on the FromDate side of the advice-date range, next to the constant on the ToDate side; I am leaving that literal alone here so the SQL text stays identical, and it can be folded in separately once someone checks how Oracle treats that leading space. The unnamed to_char on BKHT.KNOCKOFF_DATE in the bulk detail query keeps its current unnamed form too.

Beyond this file, every other reference to EvteTec's date members has to move in the same change so the build stays consistent: the parameterised GL knock-off service, the voucher service, the travel service, and probably more files under Services that I still need to search for. Whether EvteTec keeps other, non-date members, and whether it should forward to the new class for a while, still needs a look before I remove anything from it.

For testing, the most useful check is to capture the SQL strings produced by these builders for a fixed model (voucher-date filter on, advice-date range set, knock-off date set) and assert they match the strings produced before the rename. A compile-time check that no remaining source references EvteTec.DD_MM_YYYY or EvteTec.DD_MON_YYYY_DASH pins down that the move is complete, and a small test asserting the constant values themselves guards against someone later altering a mask by accident.